Realtime checking in Word misses three things. A paragraph the user types into is not checked again until something else happens, such as the selection changing, because Word raises no event while typing. Checks always go out with the checker's own writing style and document type rather than the document's, and changing those settings does not recheck the text. Blocks queued while the checker is paused are not checked when it resumes. Edits should be caught while the user types, checks should follow the document's settings, and a resumed checker should catch up. Each of these should be pinned by a test.

The realtime checker takes its style from its own `WritingStyle` property, which defaults to Academic, and from `DocumentType`. The constructor of `RealtimeGrammarChecker` takes only the editor, document name, tag cache and API, so nothing ties those two values to the document. `WordDocumentWrapper` exposes `BlockChanged` as a plain event. Word never raises anything while the user types, so a paragraph edited in place stays unchecked until some other path asks for the blocks again. `Start` only sets `_running`, so whatever was queued during a pause sits there until the next edit.

For typing, I follow what the older add-in bases did with their selection timer. A `DispatcherTimer` ticking every 500 ms looks at the paragraph at the caret. It remembers that block and its text. On the next tick, if the previous block is still alive and its text differs from what was remembered, it raises `BlockChanged` for that block. If the caret's paragraph has only just gained text, that new block is raised too. This covers the caret moving to another paragraph after an edit, because the old block is compared against its own current text. The timer runs only while someone listens. I turn `BlockChanged` into an event with explicit add and remove accessors that start the timer and stop it once the last handler goes. An idle wrapper then costs nothing, and disposing the checker, which already unsubscribes, stops the polling.

For style and type, I add an optional settings argument that defaults to null, so existing callers keep compiling. When settings are given, the checker copies the style and type at construction and subscribes to their change event. On a change it copies them again and runs `Check(initial: true)`, and it unsubscribes in `Dispose`. The view model passes its `_documentSettings`. Re-running the initial check alone is not enough. The text is unchanged, so the block checker's answer cache would return the old result without calling the API. An initial check therefore also has to clear `_cache`, not only `_checkedText`. That makes "initial" mean "ask again".

For pause and resume, `Start` calls `ProcessQueuedChanges` after setting the running flag. That lets blocks queued while paused go out as soon as the checker resumes.

Testing Word needs care, because `DispatcherTimer` fires on the dispatcher of the thread that created it. The typing test therefore ensures the main thread and builds the wrapper and checker through `TaskRunner.Instance.RunInWordMainThreadAsync`. It opens "One teh.\rTwo." with the caret at position 8, the end of the first paragraph, runs the initial check, and sleeps 700 ms. That sleep is longer than one tick, so the timer records the caret paragraph and its text as a baseline before typing " Ok.". It then polls for up to 3000 ms until the API has seen three light checks. It asserts exactly "One teh.", "Two.", "One teh. Ok." in order. A recording fake of `IRealtimeApi` answers with no tags and records text, style and type for light checks only, so heavy passes do not clutter the record.

The settings test uses a small settings fake with Web style and type 5. After the initial check it changes the type to 7 and raises the change. It expects the same text twice, carrying type 5 and then type 7. This pins both the forwarding of settings and the cache clearing. The pause test uses the existing `TestChecker`. Edits queued while paused must not be checked, and `Start` alone must check them, with no extra processing call.